Reading a map file larger than one mapped view does not return the whole file: the text after the first view is lost or wrong. Large map files need to come back complete, including a final partial view, so nothing is silently dropped.

Today GetFileContent passes offset to MapViewOfFile as both the high and the low dword. The first view at offset 0 works, but every later view asks for a huge offset and fails. The method then returns only the first view's text and leaves the mapping handle open. The fix passes 0 as the high dword and offset as the low one. It also uses read-only access throughout and one shared gb2312 decoder so characters split across views stay whole. I want a test that keeps this fixed.

The test needs a file just over one view, which the code makes 1000 times the allocation granularity, probably 64 KB. The size must not be a whole number of views, so the short last view is read too. I write 65536000 zero bytes and then "tail". Each NUL decodes to one char, so I check the length is 65536004 and the last four chars are "tail". Then I delete the file.